While the player is holding one pickupable object, using another pickupable object does not properly swap to it. The first object stays flagged as picked up and the grapple state does not cleanly move to the new target. Picking up a second item should drop the first and grab the second.

In the pickup branch of FirstPersonController, when the player uses a Pickupable that is not already held, the code sets pick.pickedUp and calls Grapple on the new transform. It never releases whatever heldObject is current. That probably leaves the old item marked pickedUp and keeps the earlier joint or body settings in place, since nothing undoes the first Grapple. The fix is to clear pickedUp on the held object's Pickupable, found with GetComponentInChildren, and call Ungrapple before grappling the new one. This reuses the existing release path instead of patching joint fields by hand. The null check on heldObject covers the case where nothing is held.

The test extends the existing crate scenario. It instantiates a second box placed at the 340° use direction, uses 320 and then 340, and asserts three things: the joint's connectedBody is the box's Rigidbody, the original crate's drag is back to 0, and the crate's pickedUp is false.